Several local variables in the download control have names that say nothing about what they hold. There is `sUrl_one` and `sUrl_two`, which actually hold the posted "pagedown" and "uid" form values. There is `s`, which holds the LimitMoneyMsg configuration text. There is `ss`, which is the formatted error-reason string built in `GetErrReasion`. Anyone reading or maintaining the download flow has to trace each one to learn its purpose. The variables should carry names that match their contents, so the code reads clearly. Behaviour must stay exactly the same, including the messages and the error-reason format.

In the download-handling method, two strings start as null and are later filled from `Request.Form["pagedown"]` and `Request.Form["uid"]`. They are only used to set `bDownFlag` when either one is non-null. Their names, `sUrl_one` and `sUrl_two`, suggest URLs, which is misleading. Further down, `s` takes `DownOBJ.GetConfigValue("LimitMoneyMsg")` and falls back to a fixed Chinese notice when it is null or empty. It is then appended after a `<br>` to `sContent`. In `GetErrReasion`, `ss` starts as the format template "@{0}|{1}|{2}|{3}|{4}|{5}", is overwritten with the result of `string.Format`, and is returned. None of these names helps a reader, and `s`/`ss` especially are hard to search for.

I'll rename them after what they hold. The form values become `sPageDown` and `sUID`, matching the form keys. The config message becomes `sLimitMoneyMsg`, matching its config key. The error string becomes `strReason`, which says what the function returns. I keep the existing Hungarian-style prefixes (`s`, `str`) so the new names fit the surrounding code, not a different convention. In `GetErrReasion` I could split the template and the result into two variables. But reusing one variable for both is already how the function works, and a rename alone keeps the change minimal and plainly behaviour-neutral.

Every use must change with its declaration: the null checks and `bDownFlag` test, the fallback assignment and `Append`, and the `Format` call and return. A missed one would simply fail to compile, since these are all locals. They aren't fields or parameters, so nothing outside these methods refers to them, and no other file needs touching. I should also confirm the new names don't clash with other locals in the same method scope. No logic changes, so existing tests, if any, should pass unchanged. A useful check is that `GetErrReasion` still yields the same "@host|port|path|status|content|description" string, and that the limit-money message still appears after the `<br>`.